The chance-check method in RelicEffectChanceAddEffectOnDamageCardPlayed uses opaque local names, `num` and `flag`, for the random roll and for whether any target passes. That makes the probability logic hard to read and review. Rename them descriptively, with no change in behavior.

At present the method takes a random value in [0, 100) from the Battle RNG, unless percentChance is 100 or more, in which case it uses 0 and draws nothing. It then walks damageTargets and ORs in whether each one is alive and passes combatManager.TestEffects, breaking at the first pass. Finally it returns that result only if the roll is below percentChance. The names `num` and `flag` say nothing about these roles, and readers have to trace the code to learn them. I plan to rename them to `roll` and `anyTargetPasses`.

This is a pure rename. Control flow and RNG usage must not change. The draw still happens before the loop and whenever targets exist, even if none passes, and the comments already say so. Reordering to skip the draw when no target passes would shift the Battle RNG sequence, so I am not doing that. Both names are locals, so nothing else needs updating. Existing tests, if there are any, should pass unchanged, and the rename on its own needs no new test.